The GPS fix count for a collar's stored data disagrees with the stored page info. It divides by 14 and rounds down, so 100 GPS bytes reports 7 fixes. It should use the same 36-byte fix size and round up, so a partial fix counts and the two agree.

When StoredCollarData builds its values, the GPSDelta entry holds a raw byte count. Today it becomes gps / 14 with integer division. The existing comment says this differs on purpose from StoredPageInfo, which uses 36 bytes a fix and rounds up. The mismatch means StoredData and InfoPacket.StoredPageInfo() report different GPS fix counts for the same collar. I'll change the fix size to 36. I'll round up by adding one whenever gps % 36 is nonzero. That keeps integer math and avoids a floating-point ceiling. It also gives 0 for 0 bytes and an exact count on multiples of 36. I'll update the comment to say "like StoredPageInfo".

The new test should deserialize a 512-byte buffer with the GPS byte count set to 100 at byte 0. It should assert that StoredData[VASDataType.GPSDelta] is 3, which pins down both the 36-byte size and the rounding up. I should probably also check whether any existing tests expected the old value of 7.